Several services still have small bits of redundant code, and they should be tidied without changing what they do. In this file, the base directory is converted to a string even though it is already one, which adds clutter and draws analyzer warnings. The code should read cleanly.

In two places this class gets the application folder from AppDomain.CurrentDomain.BaseDirectory and then calls ToString() on it. One is the branch that picks templates by tipodocumento, starting with CTe when it is 6. The other builds caminhoTemplate for the mail template "mail/MelbeLixSvc.html". BaseDirectory is already a string, so the ToString() call does nothing and only makes a reader wonder whether a conversion is needed. I'll drop the call and assign the property straight to diretorio. The other option, switching to Path.GetDirectoryName or trimming the trailing separator, would change the value that Path.Combine receives, which is out of scope.

This is part of a wider cleanup. Related files drop casts that are probably redundant, replace string.Format calls that have no arguments, and rename misleading variables. No behaviour should change here. ToString() on a string returns the same instance. If BaseDirectory were ever null, the old code would throw at that point, while the new code would pass null on to Path.Combine, but BaseDirectory is probably never null in practice. Existing tests that resolve template paths should pass unchanged, so no new test is needed.